In the war spirit bag list, clicking a row can trigger several selections at once, and it can announce items that row once held. This happens when the scrolling list reuses row objects. Each click should select and announce only the item the row currently shows.

Each time a row is initialised, the row callback fills in the name, level and type/star text. It then calls AddListener on the row's EXUI onClick with a delegate that captures dataIndex and uuid. The existing comment already points out the problem. If the warp list recycles row objects, every initialisation stacks another handler. A reused row then runs OnBagToggleClick, the spoken announcement and UpdateMountText once for each item it ever displayed, and most of those calls use stale indices.

The simplest fix is to call RemoveAllListeners on that onClick just before adding the new handler, so the row holds exactly one. Other options would be caching a single handler per row object and storing its current index, or removing only our own delegate. The first takes more bookkeeping, and the second cannot work because each delegate is a fresh closure. The catch is that RemoveAllListeners also drops any listeners other code added at runtime on the same EXUI component; listeners wired in the prefab are persistent and stay. That still needs a check. A test should scroll the list so rows get reused, click one, and confirm that OnBagToggleClick fires once with the visible item's index and that there is one announcement.